In the route table editor, pressing Save with a badly formed number in any cell, such as a trailing comma in the blocks list ("2,"), throws partway through. By then all the existing routes have already been wiped, so the layout loses its routes. Save should leave the saved routes exactly as they were and keep the form open when any row can't be parsed. Separately, the Delete button should not try to remove the grid's blank new-entry row when that row is the one selected.

At the start of saveBtn_Click, Form1.layoutdata.routedata is cleared. The method then walks the grid rows, skipping the trailing blank row because the loop runs to Count - 1. For each row it reads from and to with Convert.ToInt32 and splits the normal, reverse, left3way, signal and blocks cells on commas, converting each piece. Each RouteData is added to the live list as soon as its row is parsed. If a cell holds "2," the split yields an empty string, Convert.ToInt32 throws a FormatException, and the handler stops with routedata empty or only partly rebuilt. The shared layout data ends up damaged.

I want to keep the row parsing as it is and only change when the result is committed. I'll build the routes into a local List<Form1.RouteData> inside a try block. If everything parses, I clear routedata and AddRange the local list. After that, Close() and setting layoutChanged run as they do now. I'll catch only FormatException and OverflowException, which are what Convert.ToInt32 throws on bad text or values out of range. I won't catch every exception, because that would hide real bugs such as a missing column name. On a parse failure I just return, so the form stays open and routedata, layoutChanged and the form's visibility are all unchanged. Validating each cell as it is edited would be more invasive than this bug calls for. So would switching to TryParse with error messages, and neither is needed to stop the data loss.

The existing behaviour for empty values stays. An empty or null list cell gives an empty list, and an empty From or To cell becomes 0, since Convert.ToInt32 turns null into 0. A value like "2, 3" with a space still parses, because Convert.ToInt32 tolerates surrounding whitespace. The only new behaviour is that a failed save changes nothing. The user gets no message yet. That is worth keeping in mind, but it is out of scope here.

On Delete, button1_Click currently checks the selected count through Rows.GetRowCount and then removes SelectedRows[0]. If the selected row is the blank new-entry row, RemoveAt throws, because that row can't be removed. I'll check SelectedRows.Count and skip the delete when SelectedRows[0].IsNewRow is true. Deletion still only touches the grid. The routes change only when Save is pressed.

The text label table's SaveBtn_Click has the same clear-first flaw with non-numeric X or Y, so it gets the same collect-then-commit treatment with a local List<Form1.TextData>. Its delete handler probably needs the same new-row guard, which I'll check when I get to it.

The test should show the route table, set the blocks cell to "2," and call saveBtn_Click. It should then assert that the form is still visible and that routedata still holds the single original route with trackblocks equal to { 2 }. After that it should set a valid "2, 3" and save again, to prove a normal save still works. For the text table, it should select the new row and call delete, then assert the row count hasn't changed. Next it should put "x" in X, save, and assert the form stays visible, the original label text is intact and layoutChanged is still false. Then it should fix the value and save successfully.